Several behaviours around profiles and screens are wrong and nothing guards them. A save written by an earlier build, whose weapon list has one entry fewer, is read back wrongly: every field after that list lands in the wrong place. Deleting a profile removes it from the list but keeps its skill upgrades, such as the builder's weapon and the extra slot. Script text that follows a command does not come out whole. A screen transition whose time runs out exactly on its duration does not enter its screen. Each of these should behave correctly and be pinned by a test.

The profile loader reads a byte length before each list: weapon locks, award locks, enemy totals and tower totals. It then ignores that length and loops over the in-memory list's Count. When an older save holds one weapon fewer than the current list, the loop reads one boolean too many. That extra byte comes from the next length field, so everything after it is misread. The fix on the reading side is to loop over dataArraylen, which the loader already reads. In the test I reproduce such a save by removing weapon index 20 from the first sub-profile before UpdateData. I also set EnyTotalList[0] to 7 and rename the second sub-profile to "amy". After reloading from the same home, 7 and "amy" show that the later fields stay aligned, and IsWpnLock(20) shows that the missing entry keeps its default, locked.

I keep the loop bound at dataArraylen and do not clamp it against Count. The case I need is a shorter saved list. A longer one would index past the end of the list and throw, and probably needs a look of its own. I don't want this test to claim anything about that case.

For deletion, the existing test only renamed profile 2 and checked IsExist. I hold on to the SubProfile object, give it crystals, and call UpgradeSelectedUpg for UPG_ARROW_UPG and UPG_SLOT. After the delete is confirmed, weapon 12 should be locked again and SlotList[3].Value should be 0. Checking the same object confirms the skills were cleared, not just that the profile was flagged as gone. The reset code itself probably lives in Profile or SubProfile and needs changing there.

The remaining two tests need fixes elsewhere that I still have to make. The parser test feeds ParseScrptTxt a conditional followed by a quoted "!" and expects "Bob!". This pins down that text after a closing command is kept whole. The transition test activates child 0 on the menu, then draws a 0.2-second ScreenTransition in two 0.1 steps. It expects the menu's ActiveIdx to return to -1, meaning the screen was entered. I suspect the end check uses a strict comparison and so misses the exact-duration case. The check in ScreenTransition needs to be inclusive.